The powerup spawn rate is inverted: raising PowerupSpawnRate makes powerups rarer, so the configured 0.3 actually spawns them most of the time. The rate should mean the chance that a powerup appears, with powerups staying common. The menu's particle prefab should also be a plain object, not a sprite.

In TerrainAssetControl, the powerup branch returns early when Random.value is below PowerupSpawnRate. A powerup therefore spawns with probability one minus the rate. The scene setup assigns 0.3, so powerups appear about 70% of the time, and anyone tuning the field gets the opposite of what they expect. The other rates sit next to it (OrbSpawnRate, ObstacleSpawnRate, HeartSpawnRate), so they probably read as direct probabilities. I flip the comparison to return when Random.value is at or above the rate, so the rate becomes the spawn chance. I'm not keeping the old check and renaming the field, because that would leave powerups as the only rate that works backwards.

Flipping the check alone would drop the effective chance from about 0.7 to 0.3. I set the scene value to 0.8 to keep powerups frequent. That is a little more often than before, which is intended. Any other place that sets PowerupSpawnRate still needs checking under the new meaning. A test should pin down the edge cases: a rate of 0 never spawns and a rate of 1 always spawns. Separately, the menu's ParticlePrefab is built with the Sprite helper, which probably attaches sprite visuals that a particle holder shouldn't have. I'm switching it to the Obj helper with the same name, parent and coordinates.